After a chart object is deserialized, its cached ARGB value resets to a fixed default color instead of matching the object's own color. Series colors and the zoom rectangle's color therefore come back wrong after loading. The cached value should reflect the restored color.

In three deserialization handlers, the non-serialized field JO is rebuilt from a hard-coded default. Two classes use DefaultColors.SeriesForBlackBackground[0] and one uses DefaultColors.ZoomRectangle. Meanwhile m_color, which is probably serialized, already holds the user's chosen color when these handlers run. So any object whose color was changed before saving ends up with a JO that disagrees with m_color after loading. Rendering that reads JO would then show the default color. The fix is to derive JO from this.m_color.ToArgb() in all three places. KO is still reset to A.JB.A as before, since nothing suggests that value depends on the color.

I'm not adding JO to serialization, because the comments explicitly keep it as a cached, non-serialized field. It's probably worth checking whether m_color can be uninitialized for streams written by older versions. A test should round-trip each affected object with a non-default color and check that JO equals the color's ARGB afterward.